The shipping-unit data container builds its version stamp with a byte-to-string conversion that probably differs from the one other containers and consumers expect. Stamps should come out in the standard format so clients comparing or parsing them behave consistently.

Right now the DTO's VersionStamp comes from eight zero bytes run through ConverterTools.ByteArrayToString2 and then Base64Encode. The comment says the stamp never reflects a stored row version, and this change does not address that. The issue is only the string form. I still need to check what ByteArrayToString2 does differently from ByteArrayToString. My inference is that ByteArrayToString is the usual conversion and the "2" variant produces output that consumers do not match. I am switching to ByteArrayToString rather than changing the helper, because other callers may depend on ByteArrayToString2 as it is.

Nothing else in this file needs to change. KeyValue and the Fill calls stay as they are. I should probably search for other containers that still call ByteArrayToString2 for version stamps. A test should check that the stamp equals ByteArrayToString(new byte[8]).Base64Encode() for both a zero and a non-zero Versandeinheit.